The test suite keeps repeating the same lookup for how many of a named item the player holds. Several test classes carry their own private copy of it, and others spell it out inline. I want one shared way for every test to ask for an item's count, so the copies cannot drift apart and the assertions stay short.

Several test classes define their own static Count(string item), each returning Cards.Instance.m_item[ShowUI.Instance.WhatItem(item)].GetNum. NpcTests, PhoneTests, DialogueTests and ItemTests each have one, and ItemTests routes it through its own Id. NpcTests and DialogueTests also each define Npc(name). SaveLoadTests, CardTests and BattleTests write the full indexing expression inline inside Assert.Equal. I plan to put public static Count and Npc on TestGame, which every suite already uses, and add `using static TestGame;` to each test file. That way the call sites read the same as they do now, with no prefix to add.

The private copies have to go, not stay beside the shared helpers, or bare calls to Count and Npc quietly use the local version. ItemTests keeps Id because it has its own uses. DialogueTests keeps Mission. None of this changes what the tests check: the existing assertions, such as 3 薯片 and 1 破旧的vovo手机 after loading, should pass unchanged.